Three problems in the level complete and pause flow need fixing. First, the elapsed time carries over from earlier plays, so a restarted or newly loaded level shows a time that does not start from zero. Second, pausing does not record itself as paused: the timer keeps counting and Pause can run again while already paused. Third, completing the last level fails because the Next button is gone there. The complete dialog never appears and no score is shown. Each level load should start cleanly, and finishing the final level should work.

`timer` is static, and nothing in this class resets it. OnEnable restores `Time.timeScale` and `flagtimerstop`, but the timer survives every scene reload, so the time shown after a restart includes earlier attempts. The pause flag has a related problem. Pause checks `GameManager.instance.isGamePaused` but never sets it, and only Resume writes it (to false). The Pause guard therefore always passes, and FixedUpdate's `!isGamePaused` check never stops the timer. The fix is to reset `timer` to 0 in OnEnable and set `isGamePaused` to true inside Pause's guard. I also want to clear `isGamePaused` in OnEnable. Once Pause really sets the flag, leaving a paused level without calling Resume would otherwise carry a stale `true` into the next scene, because GameManager probably outlives the scene. That would freeze the timer and block pausing.

The completion path calls `nextButon.SetActive(true)` whenever the selected level equals the unlocked count. On the last level Start has probably destroyed that button, so the call throws and the rest of the method, which activates the dialog and fills in the text fields, never runs. A guard of `nextButon != null` is enough here. Unity's overloaded equality treats a destroyed object as null, and the level unlock just below should still happen, so skipping the whole branch is not right.

Tests should check that a restarted level reads "0:01" after about 1.7 seconds of play. They should also check that completing level 9 shows GameComplete_dialog with a score of "750".